The union level-up screen opened from the union hall does not support praying or claiming prayer rewards yet. A union member should see the prayer options with their costs and gains, the union's contribution total, and the reward boxes along the prayer progress bar. They should be able to pray, which advances progress and marks any box that becomes reached. A prayer the player cannot afford should show a confirmation message and not go to the server. Clicking a reached box should show its reward and claim it. Without this, unions cannot make progress through prayer.

The existing tests in this class drive the union hall through the script runner. Going by what the new test expects, opening the level-up screen with m_Button_UnionLevelup should fill it from two tables. Prayer options come from UnionAddExp, with labels such as "Progress +20\nUnion exp +60\nUnion coins +80". The box thresholds come from UnionExp for the union's current level, which at level 2 is probably 30, 60, 100 and 150. With progress at 40, the first box should show the reached sprite (bigmap_yy_tips10002) and the second the not-reached sprite (bigmap_yy_tips10001). The segment slider between them should read about 0.333, meaning the fill is measured per segment between thresholds rather than across the whole bar. The contribution label should show 2500. I still need to check how much of this wiring the screen code has today.

Praying needs a cost check on the client before anything is sent. The grand prayer costs 300 diamonds, which is more than the test player has. Confirming it should open UI_MessageConfirm and send no 1229 message. An affordable prayer should send 1229 whose body is a single byte. Clicking m_Button_Add1 sends 2, so the byte is probably an option id and not the button index. I must confirm that mapping against UnionAddExp instead of sending the index. After the reply, progress should read 60, box 2 should switch to reached, m_Label_HadAdd1 should appear, and the m_Button_Add0 button should be gone. That last point suggests the daily prayer state hides the prayer buttons once the player has prayed; I need to check why.

Clicking a box should open UI_TaskDailyAward with the text "Reach 30 prayer progress to claim." Confirming it should send 1232 carrying the zero-based box index and mark the box claimed (bigmap_yy_tips10003). The test pins down each of these: the sprites, the slider value, the absent 1229 message and the exact message bodies.